The field-unit failure status code keeps the comm-failure timestamp in a cryptic local named `cfs`. It should get a readable name so the status-building logic is easier to follow. This fits a wider cleanup of terse abbreviations across the models, controllers and API. Behaviour must not change.

When `fu.CommFailureSince` has a value, the status builder copies it, or `DateTime.MinValue` when null, into a local called `cfs`. It then checks whether the year is after 2000. If so, it appends `IccDictionary.FieldUnitDef_Failure_CommFailureSince` and the time formatted by `Utilities.GetFormattedDateTime` with `utcOffset`. Otherwise it falls into the else branch. The logic is fine. The problem is that `cfs` tells a reader nothing, much like `pas`, `nextSca`, `stst` and `isw` elsewhere in the same pass. I'm renaming it to `commFailureSince`, which mirrors the property it comes from.

This is a pure rename inside one method. The null-coalescing default, the `Year > 2000` threshold, the separator from `Environment.NewLine` and the formatting call all stay exactly as they are. I'm deliberately not restructuring anything, for example by dropping the redundant `?? DateTime.MinValue` under the `HasValue` guard, so the status output stays the same. The compiler enforces the new name at each use, so there's no behavioural edge case. Existing tests on the status text should pass unchanged.